A new doctor cannot be given a color, bio, pageant title, professional title or the over-fifteen-years-experience flag at creation time. These profile details have to be set later, or they are simply lost. They should be accepted when the doctor is added and come back when the doctor is read. The doctor-creation tests should prove this round trip.

Right now the doctor part of a new-doctor request carries the expertise, medical system code, personnel number, visit settings, signature and the external service credentials. It has no place for the doctor's color, bio, comment, titles or the experience flag. The single-doctor response already returns DoctorColor but nothing for the other fields, so a caller can neither set these values up front nor read most of them back. I am adding DoctorColor, Bio, Comment, OverFifteenYearsExperience, PageantTitle and ProfessionalTitle to DoctorForCreateDto. I am adding the missing ones to SingleDoctorResponse. I am also updating the DTO's summary comment so it says these are mapped onto the doctor. I expect the existing mapping to carry them by name, but I still need to check the mapping profiles and the doctor entity to be sure the names line up.

In the doctor service test, the create request will fill in a color, bio, both titles and the experience flag set to true. The read-back assertion will then compare all of them along with MedicalSystemCode and PersonnelNumber. Setting the flag to true matters, because the default of false would pass even if the mapping were missing. Comment is not asserted in this test, so I should decide whether to cover it too. Separately, the doctor setting update gains three visit flags, and the staff test will pin that update down.